When deleting a client database (Mandant) fails and rolling back the parts that already succeeded also fails, the error message just repeats the original text twice. The rollback failure gets lost. The user should see that the rollback failed and why. The details should also be written to a log so support can diagnose it.

In the error path, the code calls uar.UndoAll() to roll back whatever parts of the deletion already succeeded. If that throws, the catch block discards the exception and builds message as message + newline + message, so the text is simply doubled. The MessageBox that follows, "Beim entfernen der Datenbank ist ein Problem aufgetreten", therefore shows the original problem twice and says nothing about the failed rollback. The method still returns CleanServerResult.Error either way. This leaves the user with a half-undone deletion and no hint of it.

I'll bind the exception as oex. Then I'll append a German note that rolling back the successful parts failed, followed by oex.Message, so it fits the existing German UI text. The user-facing box should stay short, so the full debug detail from ErrorHandler.GetDebugInfo(oex) goes to ErrorHandler.WriteMessageFileToLog under "MandantLöschen.err". I still need to check that WriteMessageFileToLog cannot throw itself, because it runs inside the catch. A test should force UndoAll to throw and then check that the message holds both the original text and the rollback note, that the log entry is written, and that Error is returned.